The IQ-capture test also claims to check the sensor size and engine properties, but those checks only look at freshly constructed `Rect` and `ImagerProperties` objects that never come from the engine. The test should cover only what it actually exercises: image capture filling the region.

After the `DecodeControl` block closes, the test builds a new `Rect` and a new `ImagerProperties` and asserts a sensor size of 751 by 479, the IT5000 VGA engine ID and 480 rows. Nothing ties those objects to the scanner. They are never passed to or filled by any call, and the scanner has already been disposed. So these assertions test default construction, not the engine. They are probably either failing or only passing because of whatever the constructors happen to set. In both cases the test name promises more than it checks.

I could wire up real queries here, but that would mix a second concern into the capture test. Instead I drop the tail assertions and rename the test to `CaptureIQImageFillsTheRegion`. The capture checks stay as they are, including the `RESULT_ERR_NODECODE` result and the null image. If engine and sensor reporting matters, it deserves its own test that actually asks the engine for those values. Whether such a test already exists still needs a look.